The interaction and notification scripts spell out the full namespace path of the localization string database inline every time they fetch a localized prompt. This makes long, hard-to-read lines. The lookups should read cleanly, with no change to what players see.

Right now VendingMachine's prompt builds its "Press to Add" text by calling LocalizationSettings through its full namespace path, UnityEngine.Localization.Settings, in the middle of a string.Format, and a second string.Format then appends the item count and MaxCount. StationSign, Repairable and UpgradeablePump do the same, and UpgradeablePump also spells out Group3d.Notifications for Notifications.Send and NotificationType. Nothing is broken; the lines are just noisy. I'll add a using directive for UnityEngine.Localization.Settings in each file and shorten the calls. In UpgradeablePump I'll also import Group3d.Notifications.

Behaviour must stay identical. Each call keeps the same table "UI", the same keys and the same format arguments. The risk is name clashes: a local class or member called Notifications or LocalizationSettings would now be ambiguous, so I need to check that. The compiler will flag any clash. No new test is needed beyond confirming that the prompts still render the same localized text.